When I edit a student's follow-up, the assigned program is lost if it is no longer among the combo box choices. The box shows its description but has no selection, so saving writes no program. Saving an unchanged edit should keep the program, while clearing the box should still remove it.

Right now the save routine sets ProgAcompAluno.ProgAcomp to null unconditionally and puts a program back only when cmbProgAcomp.IsSelected. Carregar loads the existing program and the box shows its description. If that program is not in the list, for instance because the list filters it out, there is no selection. An untouched edit then saves with no program. The unconditional clear exists so that emptying the box drops the program, and that behaviour has to stay.

So I clear only when there is no loaded program or when cmbProgAcomp.Text no longer matches ProgAcompAluno.ProgAcomp.Descricao. A real selection still overrides the loaded program through the existing IsSelected branch. An emptied or retyped box still clears it. Matching on text is cheaper than reworking how the list is filled. Tests should cover an unchanged edit with an unlisted program, an emptied box, and a new selection.